The helper that launches the J-Link tool for an erase never disposes its Process object. It also returns as soon as output reaches end-of-stream, without waiting for the tool to actually exit. Process handles should be released, and the call should return only after the tool has finished.

The helper creates a Process with ExePath as the FileName. It builds the arguments from deviceName, speedInKhz, noGUI and the quoted commandFilePath, then prints process.StandardOutput.ReadToEnd(). Nothing disposes the Process, so its native handle lingers until finalization. ReadToEnd only returns once the output stream closes, which usually happens near exit but does not guarantee the process has terminated. That leaves a window where the tool may still be alive when the method returns and a caller launches the next operation. The sibling helper builds its Process the same way and should get the same treatment.

I'll make the process a using declaration so it is disposed at the end of the method, including when an exception is thrown. I'll also call WaitForExit after the read; calling it after ReadToEnd avoids the pipe-full deadlock that waiting first could cause. Exit codes stay unchecked. A test should confirm that the method returns only after the launched executable has exited.